The hardware setup code no longer builds: where it creates an IO entry from an `ioSetup`, it passes named arguments the constructor does not have. That blocks the build and every test that depends on it, including the configuration save/load tests. The call should match the constructor again, with the same meaning as before.

The call passes `ioSetup.MeasureType`, `unit` and `IsReverseDirection` by position, then a set of named flags: `canBeReverseDirection`, `allowsTemperatureCompensation`, `fieldCalibrateAvailable`, `hasConfigurableDirection`, `hasConfigurableFieldCalibrate` and `hasAssociatedUnit`, plus `availableMeasureTypes`, `availableIOTypes` and `currentIOType`. The constructor it calls probably now has different parameter names: `fieldCalibrate`, `configurableDirection`, `configurableFieldCalibrate`, `isCustom`, `isObsolete`, `supportedMeasureTypes`, `supportedHardwareIOs` and `defaultIOType`. Because C# named arguments must match the parameter names, this call is a compile error.

I keep the named style rather than switching to positional arguments. Names keep the flags readable, and a later reorder of the parameters cannot silently swap two booleans. Each flag keeps its old false value, and `measureTypes`, `ioTypes` and `ioType` go to their renamed slots. The reverse-direction, temperature-compensation and associated-unit flags have no named counterpart here. I still need to check that the constructor really has no such parameters, or that their defaults match the old false. I also need to check that `isCustom` and `isObsolete` set to false are right for a generated entry. A test that builds a product and round-trips its IO setup through the configuration file would pin this down.